The probe database interface the interop layer exposes is incomplete. Through ISimpleProbeDatabase, callers cannot read the active sensor's name or type, query a sensor property of the active sensor, reach the protocol object, or get and set the multi-column offset transform, its validity flag or the database filename. Code that holds only the interface has no typed way to reach these type-library members. The interface, and the classes that implement it, should expose all of them, dispatched to the COM object exactly as the type library defines them.

Right now ISimpleProbeDatabase starts at DispId 0x60020002 with EditDatabase and CalibrateActiveSensor. It goes on through Load, ActivateSensor and get_SensorProperty up to 0x6002000D. The numbering skips 0x60020000, 0x60020001, 0x60020004 and 0x60020009, and nothing is declared past 0x6002000D. Calls go through IDispatch by DispId, so a member that is not declared can't be called in a typed way at all. Users are left with late binding or nothing. I'll fill each gap at its exact DispId: ActiveSensorName, ActiveSensorType, get_Property, the read-only protocol property, and then MultiColumnOffsetTransform, MultiColumnOffsetTransformIsValid and Filename at 0x6002000E, 0x60020010 and 0x60020012. The numbering skips one after each of those three read/write properties. The class comment will say this matches the setters sharing their getter's DispId, and that is worth checking against the type library.

I'm declaring these members instead of calling by name at runtime. That keeps them in line with how the rest of the interface is built, and they get compile-time types. Marshalling follows the existing members. BStr goes on strings and Struct on the VARIANT return of get_Property. Interface goes on the ITransform2 and CMMProtocol_dummy references, and In goes on the setter parameters. get_Property stays a method that takes a _SENSORPROPERTY, because it is a parameterised getter.

Both database classes that carry the same DispIds have to gain the same members with the decimal equivalents, starting at 1610743808 for 0x60020000. The class comment that says the gaps belong to undeclared members has to be corrected. A test should check that every DispId matches the type library. It should read ActiveSensorName and ActiveSensorType on a loaded database, and check that Filename and MultiColumnOffsetTransformIsValid read back the value that was set.